The RFID buffer table, kbRFiDBuffer, can be read and written but there is no way to empty it. Stale tag reads pile up between sessions and can be picked up again as new. The station needs a way to wipe the whole buffer, so that every run starts from a clean table.

Today clsDbkbRFiDBuffer has its other data routines, which end with the Try/Catch block just above the new one, but nothing clears the table. The buffer is probably meant to hold reads only until they are processed into KNOCKINGBOX. Without a reset, old reads remain and could be handled twice. I am adding a shared Delete with no arguments that runs an unfiltered DELETE FROM [kbRFiDBuffer]. It opens its own SqlConnection on mdlStart.g_strConnectionString, so callers need not manage one.

I am not adding a date filter like KNOCKINGBOX's Delete, because the whole buffer is throwaway. Error handling follows the house pattern: ThreadAbortException is rethrown, and anything else is wrapped in an ApplicationException naming the routine and table. Callers still need a look to decide when to clear, probably at startup or after processing. A test should insert a few rows, call Delete, and expect zero rows, and it should also check that calling Delete on an empty table does not throw.